Two Glinsky rules misbehave in edge cases. First, when a pawn has two en passant victims, one beside it on each diagonal, and it captures toward the one that was not stored last, the wrong pawn is removed. Second, castling checks miss a pawn attacking an empty tile the king must cross, so castling is allowed through a pawn's attack. Both should follow the rules, and tests should prove it.

Each tile stores only one EnPassantIndex. When both neighbouring enemy pawns qualify, the second write replaces the first. MovePiece then removes whatever pawn that index points to, even if the capture went down the other diagonal. I will not keep a list of victims per tile. Instead, MovePiece should find the victim again when the stored pawn's file differs from the destination's file. It looks among the source's neighbours for an enemy pawn on the destination's file that has PieceWasPawnOnStartingTile and PieceHasMoved set. This needs only a new move-generation comment, without changing storage. The move record probably also needs to carry the destination's flags, DestTilePieceHasMoved and DestTilePieceWasPawnOnStartingTile, so undo can put them back, and that code still needs a look. For the test, I add a second black pawn on 34 with PieceHasMoved set, play the capture toward 56, and assert that 34 still holds its pawn.

For castling, the attack check calls GetAllSideAvailableMoves for the opposing side and counts a pawn's off-file targets. Pawns only list diagonal targets on empty tiles for en passant, so an attack on an empty crossing tile mostly goes unseen. While the moves are generated, I will put a king of the castling side on the tile for a moment, then restore the tile's old Piece and Side. Adding a special case inside pawn move generation would touch too much. The test sets a black pawn on 32 attacking tile 21 and expects CanCastleWhiteQueen to be 0.